The routines that enlarge the drawing canvas (wider by 200 px, wider by 100 px, taller by 200 px) work out the new dimensions twice: once for the picture box size and again for the new bitmap. The results agree today, but only because the image is replaced after the box is resized. A later edit to one expression could let the box and the bitmap drift apart. I want each enlargement to use one size for both, with each call still adding exactly its fixed amount.

Each enlarge method first sets pictureBox1.Size from pictureBox1.Image.Width or Height plus a fixed step. On the next line it builds a new Bitmap from the same expression. Setting Size does not replace Image, so both expressions still read the old image and give the same numbers. The behaviour is correct, but it depends on statement order and on two copies of the arithmetic matching. Someone could reorder the lines, change a step in one place only, or read the box size after AutoSize has adjusted it. Any of these would leave the box and the canvas at different sizes.

I will compute the Size once from the current image, assign it to the box, and build the bitmap from its Width and Height. The comment above the first method says the growth is relative to the image, not the control, and says the box sizes itself to its image. That is why I take the base from pictureBox1.Image and not from pictureBox1.Width. The Graphics fill that follows still uses the new image and needs no change. In the second and third methods, a block before the resize assigns a fresh bitmap sized to the box. What triggers that block still needs a look, but it runs before my computation, so the base image is already set when I read it. I am doing the same cleanup in the emotional-relation save handler, where both people are looked up once and reused.

A test should call each enlarge method from a known image size. Afterwards the image should be exactly 200 px wider, 100 px wider, or 200 px taller, with the other dimension unchanged, and pictureBox1.Size should equal the image size. Repeated calls should keep adding the same step.